The contraction timer's timeline-sharing code and the organiser list adapter use vague local names such as uriPath1 and t1. These hide what the values hold and make the code harder to read and maintain. They should be renamed to say what they are, with behaviour left exactly as it is.

In the contraction timer's share handler, the code stores the timeline bitmap through Common.StoreBitmap. It turns the file into a string with Uri.FromFile(...).ToString() and keeps that in uriPath1. It then parses that string back into an extra stream and takes the part after the last dot to build the "image/..." MIME type. The name uriPath1 suggests there is a second path and that it holds a path rather than a URI string. I'm renaming it to fileUri. In the organiser adapter, t1 holds the title TextView, so titleTextView says what it is.

This is a pure rename. The intent extras, the type string and the Google Analytics tracking call stay the same, as do the adapter's view recycling and typeface setting. I'm not touching the round trip through ToString and Uri.Parse or the extension-based MIME logic, because those would change behaviour. No new test is needed. A build, plus checking that nothing else uses the old names, is enough.